The shared input manager and the other-screens main scene have been renamed to the Briteren prefix. GoeCollectionNpc still points at the old Goe names for back-button handling and its Init override, so it will not compile. It needs to use the current names.

GoeCollectionNpc subscribes TapBackButton to GoeInputManager.inputBackButtonEvent in OnEnable and unsubscribes in OnDisable. It also overrides Init with a GoeOtherMainScene parameter. The base class GoeOtherBase now declares Init and OtherMainScene with BriterenOtherMainScene, and the input manager is referred to as BriterenInputManager. That breaks this class twice: its override no longer matches a virtual signature, and its event hookup names a type that probably no longer exists. The fix is to point the three references at the new names and change nothing else.

I keep the Goe prefix on this class and on the COLLECTION_NPC_PROGRESS enum because only the manager and scene types are being renamed here. The subscribe and unsubscribe pair has to stay symmetric, so both sides move together. The project should then compile. A quick check that the back button still closes the NPC collection list, and stops reacting once the screen is disabled, would confirm nothing regressed.